The data-access layer for the fascicoli body records, in the DB namespace, still goes through the old Branotor-named SQL helper. That covers reading all rows, reading them ordered, filling the typed collection from a reader, insert, update, delete, and the transactional rewrite of a company's records. The rest of the data layer is being moved onto the Tnet-named helpers. This class needs to follow so the project has one consistent SQL entry point and connection string. Its behaviour must stay exactly as it is: same queries, same ordering check, same return values and same transaction semantics.

Today every database touchpoint in this Fascicoli_Corpo class goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call its ExecuteReader, and the ordered variant first passes the column list through VerificaOrdinamento. GetByDataReader opens a SqlConnection built from BranotorSql.ConnectionString. Insert, Update and Delete return the row count from BranotorSql.ExecuteNonQuery on the matching Get*Command. The bulk method that deletes by CodiceDitta and reinserts entities collects its commands in a BranotorSqlCommandCollection and runs them with BranotorSql.ExecuteTransaction, returning true and falling into a catch on failure.

What I need is to point this class at the Tnet-named helpers, which the sibling entities are being moved onto. FE_Consolle_Notifiche, BUS_LinkOggettiCategorie and the new Outlook_Mappatura_Testata already use TnetSql for ExecuteReader, ExecuteNonQuery, ExecuteScalar and ConnectionString, and some use TnetConvert. Leaving this file on BranotorSql would break the build if the old type goes away. If it stays, the data layer would keep two parallel entry points.

I'm doing a straight identifier swap and nothing more. BranotorSql becomes TnetSql and BranotorSqlCommandCollection becomes TnetSqlCommandCollection. The SQL text, the VerificaOrdinamento call, the parameter building and the method signatures all stay as they are. I could take the chance to wrap connections in using blocks, or to reshape GetByDataReader the way the new Outlook class does. That would mix a behavioural refactor into a rename and make review harder, so I'm not doing it here. The transaction path has to keep using the collection type that pairs with TnetSql.ExecuteTransaction. Mixing a Branotor collection with a Tnet executor would probably not compile, so both names change together.

Some things still need a look. I should confirm that TnetSql exposes the same members with the same signatures and return types: ExecuteReader returning a DataTable, ExecuteNonQuery returning int, ExecuteTransaction accepting the command collection, and a ConnectionString property. I should also confirm that TnetSqlCommandCollection has AddCommand. Both connection strings probably resolve to the same configured database, but I should check the configuration so the switch doesn't silently change which database is hit. Any other Branotor references elsewhere in this file, or in files not yet converted, need the same treatment. A project-wide search for "Branotor" should come back empty when I'm done.

For tests, the point is behavioural equivalence against a test database. GetAllDatatable should return the same rows. GetAllDatatable_Ord should still reject an invalid ordering string through VerificaOrdinamento. Insert, Update and Delete should each report one affected row for a single record. The transactional method needs two cases. On success it returns true and leaves exactly the new set of rows for the given CodiceDitta. When one insert fails, nothing is committed, so the old rows survive.